When a device has no camera, or camera permission is denied, the camera feed component throws in Start because it indexes the first device from an empty list. It then throws again on destroy. It should instead quietly show no feed.

Start takes WebCamTexture.devices[0].name without checking whether any device exists. With an empty device list, which is probably what happens when permission is refused, this throws an index exception. _cameraFeedTexture is never assigned, and OnDestroy then calls Stop on a null reference, so tearing down the scene throws a second exception.

I'll return early from Start when the device list is empty and leave the texture unset. OnDestroy will then stop the texture only when it is non-null. I could wrap the Start code in try/catch instead, but checking the count states the real precondition and doesn't hide unrelated failures. Anything else that reads _cameraFeedTexture still needs a look for null handling. A test should run with zero devices and confirm that neither Start nor OnDestroy throws. It should also confirm that with a device present, the texture is still created and stopped on destroy.